Saved designs that contain the NthOrderDouble, NthOrderDouble2 or NthOrderDouble3 blocks do not come back correctly when reloaded. Their state is lost on deserialization. Reopening a design should restore these blocks exactly as they were saved.

Each of the three classes has a deserialization constructor taking SerializationInfo and StreamingContext. Its body is empty, and it does not chain to anything, so the base class's parameterless constructor runs instead of its deserializing one. Whatever the base class stores in the SerializationInfo is probably never read back, which leaves reloaded instances at default state. The comments say the runtime needs this signature to restore the object, so the constructor is the intended entry point. It just doesn't forward the data.

The fix is to chain each constructor to base(info, context) and not to read fields by hand in the derived classes. The state belongs to the base, and duplicating its keys here would drift. I still need to confirm the base class has an accessible (SerializationInfo, StreamingContext) constructor. A test should round-trip each of the three types through serialization and check that the restored state matches the original.